In ValidIntegerTextBox, the local that holds the result of BindingOperations.GetBinding is named bindingExpression, but it is a Binding, not a BindingExpression. The misleading name invites wrong assumptions when someone edits the validation setup. It should be renamed to say what it holds, with no change in behaviour.

The load-time setup fetches the binding on MainTextBox's TextProperty through BindingOperations.GetBinding. That returns the Binding declaration, not the live BindingExpression. The method returns early if the binding is null, throws if UpdateSourceTrigger is not Explicit, and then rebuilds ValidationRules with a RequiredFieldRule and an IntRangeRule that copies Min and Max. All of that uses the variable named bindingExpression. The name suggests an expression object that carries UpdateSource and the current state, which is exactly the wrong idea next to the comment about Validate calling UpdateSource itself.

I am renaming the local to mainTextBinding everywhere in this block. I am not switching to GetBindingExpression, because the rule list and the trigger check belong on the Binding, so the call stays as it is. The null check, the exception text and the rule order all stay the same. Since the change is only a local rename, no other code needs to change. Existing tests should pass as they are; if none exist, a test could pin that a non-Explicit trigger still throws and that both rules are attached.